In the advance filter screen, the general reset command and the iOS date-reset command share one cached field. Whichever is read first ends up serving both, so one of them can run the wrong reset logic. Each command should always perform its own reset.

Right now ResetDatesFilteriOS lazily builds its MvxCommand into _resetFilterCommand. ResetFilterCommand probably caches into that same field too. The null-coalescing getter therefore hands back whatever command was stored first. If the iOS binding reads ResetDatesFilteriOS first, ResetFilterCommand later returns the date-only reset, which clears FromDate and ToDate. In the opposite order, the iOS button runs the full filter reset. The outcome depends on binding order, which is fragile and hard to reproduce.

The simplest fix is to give ResetDatesFilteriOS its own backing field, _resetFilterCommandiOS, and leave the lazy-caching pattern as it is. The other option, building a new command on every read, would break the caching that the neighbouring commands rely on. ResetFilterCommand itself does not change. A test should read the two properties in both orders and check that they return distinct instances. It should also check that executing ResetDatesFilteriOS clears only the dates, while ResetFilterCommand does its own reset.